The registration form can't be filled with menu buttons the way other menu-driven forms can. It offers no way to add an item, so buttons built from menu definitions never appear. Its help link also points at the Offline component rather than the shared RALDARO help. Both need fixing so the registration screen has working menu buttons and correct help.

The registration form already clears its buttons through ClearMenuItems, which empties pnlButtonPlaceHolder. There is no counterpart that adds a button for a MenuItemDefinition, so whatever builds menus from definitions has nothing to call here. Menu targets like the test's MenuTarget implement AddMenuItem, UpdateMenuItem and ClearMenuItems, so this form should probably offer the same AddMenuItem. I'll create a BriterioButton per definition. I'll name it after definition.Name so UpdateMenuItem can find it, copy Text and Enabled, and fit its width to the placeholder minus the button's horizontal margin. I'll wire Click to Task.Execute only when a Task is set, because parent items like Actions or GoTo may have none. Nested Children aren't expanded here, and that still needs a look.

The help lookup uses ComponentName.Offline, but the frame and the help menu task now resolve RALDAROHelp. The form should use that too so all help points at one file. A test should check that an added definition appears as a named, enabled button and that a task-less item adds without error.